The numeric grid editors in the invoice views, and in several other editor forms, use a mix of DataType values for the same kind of figure. Quantities are tagged Float, Double, Quantity or Numeric. Money values are tagged Money, Currency or Price. Quantities and package amounts should behave like decimal values, and prices, discounts, tax sums and record sums should all use the single Sum type. Then every editor of the same kind parses, rounds and validates its input the same way, and amounts aren't pushed through floating-point handling before they reach totals.

In this invoice view, each Brarovo text editor sets a DataType from Brarovo.Framework.UI.Common.DataType. repositoryItemBrarovoTextEditPackageAmount and repositoryItemBrarovoTextEditInCount use DataType.Float. The money-bearing editors use DataType.Money: the price editor, textEditRecordSum, repositoryItemTextEditDiscount, the NDS sum and local tax sum editors, and the two income price editors (per unit and sum). Other forms pick their own spellings for the same roles. One uses Double for package amount, in count and actual amount, and Currency for price. The services form uses Quantity for counts and Price for prices and discounts. Another uses Numeric, and the nomenclature loss editor uses Double.

So no enum value consistently stands for "quantity" or for "money amount", and each form follows whichever value its author picked. Float and Double probably map to binary floating-point parsing in the editor. For counts shown with "n3" and multiplied into invoice sums, that can introduce representation error. The money values split across three names, and they may well carry slightly different rounding or validation rules inside the framework. I should confirm that before relying on it.

The fix is to settle on one value per role: Decimal for counts, package and actual amounts, and the loss percentage, and Sum for prices, discounts, tax sums and record sums. The services form's in-count editor goes to Amount rather than Decimal, so whatever Amount means there needs checking. I leave the display and edit format strings ("n2", "n3", "f2") and the resource-driven masks as they are. Only the semantic type changes, so the look of the grids stays put. I'm not adding new enum members or per-form overrides. The goal is fewer variants, and rewriting the editors would be out of proportion for what is a designer-property change.

Edge cases need a look. The bound columns' underlying types should match what a Decimal or Sum editor hands back. If a data source column is still double and the editor now yields decimal, assignment or comparison in event handlers could fail or box unexpectedly, so I need to search the view code for casts on these editors' EditValue. AllowNegativNumber is false and AllowNullInput is False on most of these editors, and those constraints should still hold under the new types. The local tax sum and NDS sum editors carry no explicit format strings here, so they rely on the framework's defaults for Sum.

Beyond this file, every other form that uses the retired spellings needs the same treatment, and further files are part of this sweep. If Float, Money, Currency, Price, Quantity, Numeric and Double are meant to go away from the DataType enum, I need to search the whole solution for remaining references before removing them. Otherwise designer files will stop compiling. The .resx masks referenced through resources.GetString may assume a particular type, so I should check that masks for Sum editors accept two decimals and count editors three.

A test should pin down that entering a value like 0.1 three times in an in-count cell sums to exactly 0.3 in the record sum. It should also check that a price editor rejects negative input and rounds to two places the same way in the invoice view and the services view. A reflection-style check that no designer still assigns the old DataType values would keep the set from drifting apart again.